When a unit is loaded for editing, the combo boxes for its traits, hobbies, sex type, Taoist seed, heart level, appellation, grade, elder and skill group appear empty or stop tracking the unit's value. This happens even though the unit has a value for each. Each box should show the unit's current entry on load, and picking a new entry should store that entry in the unit's slot.

The handler currently assigns data.GameDataArgs.UnitData straight to UnitData. The unit's InTrait, OutTrait1/2, Hobby1–3 and the other slots hold their own object copies. These are not the instances held in AllInTrait, AllHobby and the other lists. A combo box probably compares its selected item by reference, so it finds no match and shows nothing. The combo-box window already solves this for MainType and ViceType with a private Match helper that swaps in the list entry with the same ID. I want the same behaviour here and in the sect view.

Rather than copy that helper, I'm moving it into Global as a generic Match<T> constrained to Data. That lets units, sects and the window all share one version. It keeps the null rules: if current or the list is null, or no ID matches, it returns current unchanged, so nothing is lost. I do the swaps before assigning UnitData, so bindings see the matched entries on the first notification. The window switches to Global.Match, and the sect handler does the same for Stand, the slogan items and SchoolFate. A test should load a unit whose copy shares an ID with a list entry and check that the slot now holds that exact list instance. It should also check that an unknown ID, or a null slot, is left as it was.